The ledger code is hard to read. Running totals are seeded with `default(decimal)`, and `AddTransaction` has an empty if-branch with the real work in its else. I want these written in the plain, usual way so the month-plan logic is easier to follow, with behaviour unchanged.

In this class, the income, expense and bills totals each start their accumulator with `default(decimal)`. For decimal that value is zero. Writing a literal `0` says the same thing more directly, and the implicit conversion from int to decimal is exact, so the sums cannot change. `AddTransaction` checks whether `_transaction.Category == ""` and does nothing in that branch. The only work, adding to `expenseCategoryTransactions`, sits in the else. Inverting the test to `!= ""` and dropping the empty branch expresses the same rule. Transactions with an empty category are still skipped, and a null category still reaches the indexer just as it does now.

I'm applying the same style to the related files: the bill payment total, the balance recomputation, `using` instead of try/finally in `WriteMonth`, clearer local names, and loop bounds taken from the enum's `ERROR` member. That last one deserves a careful look. `ERROR` has to stay last in each enum, and the number of real values must still match what was hard-coded before. Tests should check that the totals are unchanged for empty and non-empty collections. They should also confirm that an empty-category transaction is not added and a categorized one is.